The build/publish page tree can crash in two cases. One is when a tree node has no page wrapper behind it. The other is when the tree has no nodes at all and initialization tries to check the first one. Non-page nodes should also not be treated as dirty pages. The tree should stay usable in all these cases.

In the traverser that applies _checkState, the else branch calls _compareAgainsPageIDs.Contains(wrapper.ID) without checking wrapper. A node with no wrapper attached therefore throws. When shouldSetThis ends up true, the code goes straight to _parent.PageDirtyManager and marks the node's page. It does this even if the wrapper is a folder or some other non-page node type. Separately, initialization runs InitializingTreeTraverser and then sets pageTreeView.Nodes[0].CheckState unconditionally. On an empty tree that is an index-out-of-range error.

I plan to guard the ID lookup with a null check. I will also narrow the dirty-manager block so it only runs when wrapper is non-null and wrapper.NodeType is TreeSelectionMode.Page. Non-page nodes can still receive the check state without being registered as dirty pages. I'll keep the fix local rather than making the traverser skip null-wrapper nodes entirely, because the other branch above it may still need to set the state. The root-check line only needs a Nodes.Count > 0 guard. Tests should cover an empty tree, a node without a wrapper, and a non-page node. None of these should throw, and the dirty manager should only receive page nodes.